Date strings in 24-hour form with no AM/PM marker fail to parse whenever the hour is 00 or 13 through 23, such as an afternoon timestamp. Those values should parse correctly, so that parsing no longer fails for roughly half the hours of the day.

The parser tries a list of explicit formats. The first four use hh:mm:ss with tt, which is correct for 12-hour strings. The last four drop tt but still use hh, which is the 12-hour hour pattern. As the existing comment says, they only accept hours 01 to 12, so a string like 13:45:00 with no designator matches nothing. When there is no AM/PM marker the hour is almost certainly 24-hour. The fix is to switch those four formats to HH, which covers 00 through 23, and to update the comment so it says the same.

I keep hh in the tt formats, because HH with tt would accept nonsense like 15 PM. A test should check that 13:00:00 and 00:30:00 parse in both month-first and day-first order, and that 12-hour strings with tt still parse. Ambiguous dates like 03/04 still depend on format order, and this change leaves that as it is.